On the main screen, a top's training countdown only changes the label. When the player turns to another top and back, the count starts over from the stored time, and the top never stops counting as trained once the time runs out. Separately, a training result is credited to whichever top is on screen when the reply arrives, so turning pages while the request is in flight can give the hunli and the countdown to the wrong top. The countdown should keep going across page turns and end training at zero. Results should always land on the top that was trained.

StartLeftTimeShow copies the shown top's leftTime into a local, decrements it once per second and writes it to lblLeftTime. Its doc comment says it never writes back to TopData. TopsMsgShow stops the running copy before starting a new one. So after a page turn the new copy reads the untouched leftTime, which is still the 28800 seconds the train callback set, and the label jumps back to 08:00:00. When the loop ends, it hides the label and shows btnHunliAdd, but is_train stays true. Any later refresh probably treats the top as still training. I'll write leftTime back to showTopData on each tick and clear is_train after the loop, then update the doc comment to match. Writing back per tick is simpler than storing an end timestamp, and it fits how leftTime is already saved and read.

The train callback guards on curShowTopIndex < activatedTops.Count and then mutates activatedTops[curShowTopIndex]. That index is the page on screen now, not the top that was sent. The request already carries top_id. I'll look the top up in activatedTops by that id with SOReader.ReadInt and apply hunli, is_train, leftTime and the success tip's topName to it. If no activated top matches, the local update is skipped, which replaces the old sample-page skip. UpdateViewWithPlayerData and SavePlayerData stay as they are.

A test should train 10002's top, wait, turn right then left, and check that the label still reads 07:59:xx rather than starting over from 8:00:00. It should also check again after opening and closing the shop. A case that turns the page before the reply arrives would also be worth adding, if the test harness can delay the reply.